When reactivating a device on a new cluster, the agent service is stopped first. If the DC account creation fails, the service is started again. Any other failure leaves the service stopped. That includes activation returning false, the billing update failing, or an exception from contact lookup, cluster assignment, removing the configuration files or activation. The machine then has no running agent until someone restarts it by hand. Every failed or interrupted reactivation should leave the agent service running again, the same way the DC account failure path already does. A successful reactivation should behave as it does today.

Today the method stops the agent service and records whether that worked in stopServicePass. It then runs the reactivation steps in a straight line. It calls GetContactInfo and AssignToCluster, then CreateDCAccount. It builds a DeviceReactivator, removes the agent configuration files, calls ActivateAccount, and finally calls UpdateAccount with either the new cluster data or "ActivationFailed". Only the CreateDCAccount failure branch calls ServiceUtility.StartService before returning false. Every other failure skips the restart. That covers a false from ActivateAccount, a false from the success-path UpdateAccount, and an exception thrown anywhere in the sequence. The agent is left stopped.

The cause is that the restart is tied to one specific early return rather than to the outcome of the whole operation. Adding more StartService calls next to each failure point would still miss exceptions. So I want one place that always runs: wrap the whole sequence in try/finally. To let the finally block see the outcome, activationResult has to be declared before the try and start as false. Inside the block it stops being a fresh local and becomes an assignment. Because it starts false, an exception leaves it false, and the finally block treats that as a failure. I am not adding a catch. The exception should keep propagating to the caller, and the background-worker completion handlers elsewhere now log e.Error, so the failure still gets reported.

The finally block restarts the service only under three conditions. First, stopServicePass must be true, since we should only restart what we stopped. Second, activationResult must be false, because on success the normal flow already handles the service. Third, ServiceUtility.IsAgentServiceRunning() must report the service as stopped. That third check matters for two reasons. The existing CreateDCAccount branch already calls StartService before returning, and the finally still runs after that return, so without the check we would try to start a running service a second time. It also covers the case where ActivateAccount brought the service up partway before failing. I am keeping the early-return branch as it is rather than removing it. The running check makes the overlap harmless, and keeping the branch avoids reshaping code that already works.

One subtlety is that activationResult is overwritten by the success-path UpdateAccount call. If activation succeeds but the billing update fails, the result becomes false. The finally block then restarts the service if it is not running. I think that is acceptable, because the method reports failure either way. The "ActivationFailed" update on the failure path does not change activationResult, so that path always counts as a failure.

Code after the finally block, such as releasing the service instance, runs as before on normal completion. It is skipped when an exception propagates, which matches today's behaviour. I should check that IsAgentServiceRunning exists on ServiceUtility and that it does not itself throw in an odd state, since a throw inside finally would mask the original exception.

Tests should pin down several cases. After an exception from AssignToCluster or ActivateAccount, StartService is called once and the exception still reaches the caller. After a false from ActivateAccount, the service is restarted. On the CreateDCAccount failure path, StartService is not called a second time once the service reports running. On full success, the finally block calls no StartService. When stopServicePass is false, no restart is attempted.